Several test classes each carry their own private helper for running SQL against the test database: one returns a scalar, another fills a DataTable. They take parameters in different ways. The screens tests even borrow the users tests' helper through a static import, so one test class depends on another's internals. I want a single shared way for any test to run a statement or a query with positional parameters. Every test class should use it and the private copies should go. This cuts duplication, makes parameter passing the same everywhere, and stops test classes leaning on each other.

Right now the database access in the tests is spread out. One class has a static `Query` that opens a `SqlConnection` on `Connection.con`, binds each argument as `@p0`, `@p1`, and so on to an adapter, and fills a `DataTable`. Another class has an identical `Query`. A third has a `Sql` that runs `ExecuteScalar` and takes name/value pairs, called like `"@t", tracking, "@s", ...`. The screens tests have no helper of their own. They pull `Sql` in with `using static HealthApp.Tests.UsersTests` and call it with plain positional values against `@p0`-style placeholders.

The trouble is duplication and inconsistency, not one failing test. Three copies of the connection-and-parameter code can drift apart. The pair-based `Sql` uses a different calling convention from everything else, so a reader can't tell how arguments bind without checking which helper is in scope. The static import also ties the screens tests to a private detail of another test class. Renaming or reshaping that helper there would break an unrelated file.

My plan is one shared helper, `Db`, with two entry points. `Db.Scalar` runs a command and returns `ExecuteScalar`'s result. `Db.Table` fills and returns a `DataTable`. Both bind arguments positionally as `@pN`. Every call site moves onto it: `Sql` becomes `Db.Scalar` and `Query` becomes `Db.Table`. The private helpers are deleted, along with the `System.Data.SqlClient` usings that only they needed. In the screens tests the `using static` line goes. I could instead make the existing `Sql` on the users tests public and point everyone at it. But that keeps a test class acting as a utility library and keeps the odd pair convention, so a neutral helper is cleaner. I also choose the positional convention over the pair one, because most call sites already use it.

The pair-based call site has to be rewritten, not just renamed. `AddSelf` switches its SQL text from `@t`, `@s`, `@e`, `@d1`, `@d2`, `@sex`, `@st` to `@p0` through `@p6`. It then passes the values in the same order: tracking, the two `Shamsi` dates, `dateOne`, `dateTwo`, `sex`, `statuss`. Getting that order wrong would quietly store swapped columns, so I'll check it carefully. Inserts, deletes and updates keep going through whichever entry point the file already used. `Db.Table` on an insert should still execute it and return an empty table, and `Db.Scalar` on a non-query should return null. Those results are ignored anyway. One more case: the settings test saves `HowToCheckUpdate` through `Db.Scalar` and writes it back as a parameter. If the column is null, that comes back as `DBNull`, which a parameter accepts. If the row were missing it would be plain null, and `AddWithValue` would probably reject it. That behaviour matches the old helper's and isn't something to change here.

The assertions that compare values keep their meaning as long as `Db.Scalar` returns the raw boxed value the old `Sql` returned. Examples are `Assert.Equal(1, Db.Scalar(...count(*)...))`, the `.ToString()` comparisons against statistics text boxes, and the string comparisons after import. I need to make sure the shared helper doesn't convert or stringify results. Other test files not touched here may still reference the old helpers and will need a look.

For verification, the existing tests already exercise every path: scalar reads, table reads, inserts through both entry points, and the reordered positional parameters in `AddSelf`. The suite passing unchanged after the switch is the main check. `AddSelf`'s rows should still carry the right sex, status and instalment dates, which the tests that filter on them already pin down.